Invoice series values longer than two characters cannot be used. Every query and procedure call that takes the series declares the `p_serie` parameter with room for only two characters, so a three-character series does not fit. Users need NF-e and MDF-e lookups, batches, corrections and cancellations to work with three-character series.

In this file, two places bind `p_serie` as `OracleType.VarChar` with size 2. One is the `coml_nota` lookup that fills the DataSet. The other is the interval procedure call that also takes `p_nota_final` and `p_lote`. In both, `_numeroSerie` goes in with that size. A comment elsewhere already says the size-2 declaration means a longer series does not fit. The fix is to declare the parameter size as 3 so a three-character series passes intact. I am only touching the declared size. Stripping or reformatting the series value would change what is matched.

The same two-character declaration is repeated across many forms and classes: batch lookup, destinatário query, signature, CC-e and cancellation, manifesto interval and nota validation. All of them need the same widening, or the problem just moves to another screen. I also drop the stale comment about the size-2 limit. The columns and procedure arguments on the database side probably accept three characters, but that still needs checking. A test should bind a three-character series and confirm the matching notas come back, and confirm that one- and two-character series still match.